When a customer grid screen asks for a draft that does not exist, it is told "-1" with an empty DataSet, as if the fetch had worked. It should instead get a status showing that no draft was found, so the screen can refuse the fetch rather than treat nothing as a valid draft.

Right now FnGetDraft always returns "-1" with the DataSet XML from the TT_tDraft lookup on HDU_PK_ID. When the PK matches nothing, the status is still "-1" and the XML just has no rows. A caller then has to dig into the XML to notice that nothing came back, and most likely it doesn't. The new test expects fetching HDU_PK_ID=9 to come back "0" with message V017. So whatever builds that refusal needs a status it can check. I'll keep the DataSet in a variable and choose "-1" or "0" from Tables(0).Rows.Count, still sending the same XML in both cases.

I'm not moving the empty check into every grid screen, because this function is the one place that knows whether the draft row is there. Callers that attach V017 to a "0" still need a look. The FnSaveGrid change (P006 on a waiting save) goes in alongside this one. The test should pin "0|V017" for a missing draft across the five screens, plus "-1|P006" and Approve "N" with one unauth row for a sent draft.